A freshly built worktable setup leaves every socket without an id. The run planning matches plates to sockets by id, so it finds nothing to place a plate on unless callers fill the ids in themselves. Our test helper works around this by copying each socket's name into its id. Even that is wrong for the mixer and reagent block, whose library ids are "MixShaker" and "ReagentBlockPosition", not "M1" and "R1". A new setup should come with the labware library's ids already set.

Right now the WorktableSetup constructor creates the nine fixed sockets, A1 through R1, and gives each only a SocketName and a SocketPositionName, both equal to the label. SocketId is left unset. Run planning looks up the sockets a plate fits by id, so a default setup gives it nothing to match against. The test helper WizardRequest covers this by looping over GetAllSockets and setting SocketId to SocketName. That hides the gap for most sockets, but it would give M1 and R1 the ids "M1" and "R1". The labware library calls those "MixShaker" and "ReagentBlockPosition".

I will set SocketId directly in the constructor, next to the other two properties. A1 through C2 keep ids equal to their names. M1 gets "MixShaker" and R1 gets "ReagentBlockPosition", while their names and position names stay "M1" and "R1" so display and positioning do not change. I considered deriving the id from the name, the way the test helper does, but that cannot express the two sockets whose ids differ. A short comment on the constructor will say why the ids are there. ExtensionSockets still starts as an empty list, so any extension socket added later needs its own id. Where those are built is worth checking.

The workaround loop in WizardRequest should be deleted. If it stays, it would overwrite the correct M1 and R1 ids with their names. A test should create a new RunConfiguration and check that every socket in its WorktableSetup has an id, with "MixShaker" and "ReagentBlockPosition" on M1 and R1. Ideally it also plans a run that needs the mixer or reagent block, to show that planning now finds those sockets. Other code that copies names into ids, or that looks sockets up by the id "M1", probably also needs a look.